Turned pieces end up on the wrong grid cells. A piece under a quarter turn can land one cell off, and turning a cell one way and then back does not return it to where it started. Rotated pieces need to occupy whole, correct cells, and a turn back must undo a turn exactly.

Int3.Rotated with a Quaternion turns the offset as a Vector3 and then casts it straight back to Int3. A quaternion built from 0.70710677f yields coordinates like 0.9999 or -1.0001 rather than exact integers. If that cast truncates, as seems likely, those values drop toward zero and the cell moves. Rounding to the nearest integer through the existing Rounded helper fixes this. The turn-matrix path has a separate fault. For negative turns it calls MultpiplyMatrix(-newInt, rotation), which mirrors the point and then turns it forward. That is not the inverse turn. Three forward quarter turns are exactly one backward turn, so I reuse the existing matrix three times rather than derive a separate inverse matrix.

The test gives "Plunger Stick" a quarter turn about x and checks that LocalBounds covers cells "000", "001" and "002". It then rotates the cell (1,2,3) about right, up and forward, and back about the negated axis, expecting the same cell each time. Distinct coordinates make any swap or sign slip visible. I still need to check that a negated axis maps to a negative turn count in that overload.